For a WMA file, searching by its tags already finds the right album entry. Picking that match should also write its details back into the file: genre, year, track number and a front-cover picture. Today it is unclear whether taking a search result actually updates WMA files, and a test should confirm it end to end.

The existing test, WmaSearchesWithItsTags, tags a WMA with a title, artist and album. On the UI thread it calls GetAlbum2 and checks that exactly one result comes back, with mtitle, mgen and mTrackNum at index 1 being "바람의 길", "포크" and "5". It stops there, so nothing checks that choosing the result writes anything to the file. I extend the same test rather than writing a new one, because the search state in mnum and the m* arrays is set up by GetAlbum2. Calling GetAlbum(file, 1) inside the same OnUI block applies that state directly.

After the UI block I reopen the file with Read and check FirstGenre "포크", Year "2015" and Track "5". I also check that the first picture's type is FrontCover, since WMA stores pictures differently from ID3, and the cover type is the part most likely to be lost. The GetAlbum path for WMA may need fixing if it does not persist these. The Using block makes sure the file handle is released. I rename the test to say it also takes the match.